The SQL-backed configuration manager keeps its settings cache in a static field, so every instance shares one cache. Each instance should have its own cache, and reading a setting by name should stay consistent when several threads read at once.

Right now _cache is a static readonly MemoryCache named "SqlConfigurationManager", so every instance of the class shares one cache. Meanwhile _locker is a per-instance object. A lock on an instance object cannot guard a static cache. Two instances, perhaps pointed at different connections or settings, could also read each other's cached entries. I am making the cache an instance field so that the cache and the lock have the same scope. I prefer this to making _locker static, which would keep the cross-instance sharing that is itself the problem.

The indexer currently calls GetAllSettings, then ContainsKey, then the lookup, all without holding _locker. I am wrapping that whole block in lock (_locker). I still need to check whether GetAllSettings also takes _locker internally. C# Monitor locks are re-entrant, so nesting on the same thread would not deadlock. With the cache per instance, each instance keeps its own entries and no longer sees another instance's data. A test should build two instances and confirm that each one's cache is independent. It should also read keys in parallel, checking that a missing name gives null and a present name gives its value.